DirCopy builds each copied file and subfolder name by cutting the path at its last backslash. When the listed paths use another separator, the name comes out wrong and the copy goes astray. Copying should keep the correct names on any platform.

Right now DirCopy takes each entry returned by Directory.GetFiles and Directory.GetDirectories and keeps whatever follows the last "\". If the runtime returns paths joined with "/", LastIndexOf gives -1 or an earlier position. The "name" then becomes the whole path, or a tail of it, and gets appended to destPath. I suspect this happens on Mono with MONO_IOMAP, which the new tests rely on.

Path.GetFileName already handles the platform's separators, so I'll use it for both the file and the folder name instead of parsing by hand. Entries from GetFiles and GetDirectories should not end in a separator, so an empty name shouldn't come up. The self-copy guard that compares astrFolders(i) with destPath as plain strings stays as it is. The tests should check that a flat copy skips sub, that a recursive copy writes flat\sub\b.txt, and that bOverWrite False keeps an existing a.txt.